Some small tidy-ups in the main window's code. Two tab event handlers name their string parameter `title`, even though they receive a logo and an account name. The tab-width method keeps a counter that nothing reads. Readers are misled and the compiler warns, so clean this up without changing behaviour.

The handlers wired to HomeTabControl.UpdateTabLogo and HomeTabControl.UpdateTabAccountName take a string parameter called `title`, which looks copied from the title handler. Both bodies are empty, so the name has no effect at runtime, but it hides what the value means. It also invites a mistake when someone later fills the handler in. I rename them to `logo` and `accountName` to match the events. Lambda parameter names are local, so nothing outside needs to change.

In ApplyTabWidths, `visibleTabs` is incremented for each realized TabItem but never read afterwards. It is dead state that suggests some later logic depends on it. I delete the counter and keep the loop that sets tab.Width for each container ContainerFromItem returns. Unrealized items still return null and stay skipped. Nothing here changes behaviour, so a test would only need to confirm that realized tabs still get the given width.